A Livewire destination's lock state and routed source do not follow what the router reports. When an update message carries a lockstate, the destination keeps its old state. When a route is cleared and the source path no longer parses, the destination keeps showing the previous source. The user and system lock states are also not treated as locked. Destinations should reflect the router's lock and routing as reported, so clients do not show stale locks or stale routes.

In the destination's property-update handler, "lockstate" is one of the empty cases, so LockState never changes from these messages. The comment in that block says this outright. For "currentsourcepath", CurrentSourcePath is assigned only when PathIO.TryParse succeeds. A value that doesn't parse, which is what a cleared route probably sends, leaves the old path in place, so the destination still looks routed to its former source. Separately, the Locked property returns True only for ExternalLock and InternalSofwareLock. LockedUser and LockedSystem drop into the default False branch.

For lockstate I'll parse the value into RoutableLockStates with Enum.TryParse, ignoring case, and set LockState only when that succeeds. A garbled value then leaves the state as it was rather than forcing a guess. For the source path I take the opposite approach: a failed parse sets CurrentSourcePath to an empty PathIO. An unparseable route value means "nothing routed", and keeping stale data there is the actual bug. I'll add LockedUser and LockedSystem to the InternalSofwareLock case in Locked and update both comments so they match the new behaviour.

Edge cases: Enum.TryParse also accepts numeric strings, including numbers outside the defined members. An unlisted value should still read as unlocked through the default branch, but that is worth confirming. Tests should check that a "lockstate" update changes LockState and flips Locked for each lock value. They should check that an invalid lockstate leaves the state unchanged, and that an empty or invalid currentsourcepath clears the route.